When an existing job is copied into a new job, the "copy balance" option does nothing: the source job's balance (charge) records are never carried over. Users who choose to copy balances then have to re-enter every charge by hand. The copied job should receive the source job's balance lines, re-stamped for the new job, with the current operator and time, and with no settlement state.

The copy routine loads the source job through WSLayer.GetJobInfoByJobID and copies fields such as AheadTransport and PlaceOfReceive onto the target row, then clears owner.isLoading. The isCopyBalance flag already exists, but nothing in this block acts on it, so the JobBalanceInfo table in the returned dataset is simply ignored. I plan to copy that table inside the same block, before isLoading is cleared. Each row gets reset fields: BalanceStatusID becomes "Normal". JobBalanceID, FundID, InvoiceNum and AccountID become DBNull. IsSettled becomes false. JobID takes the value of owner.UTEJobID.Text. Create and update IDs and times take Helper.operatorID and GetSysTime. The rows then go into owner.dsJobBalanceInfo with LoadDataRow(..., false), so they stay in Added state and are saved as new records. I work on a Copy() of the table so the source dataset is left alone.

owner.dsJobBalanceInfo may not be set up when the copy runs. So at the start of the try block, before the dataset is fetched, I call SetDataSetValue(owner). I still need to check that this call does not wipe anything the copy depends on.

A test should confirm two things. First, with the flag on, the balance rows appear unsettled, with null IDs and the new JobID. Second, with the flag off, no balance rows are added.